Test sessions do not reliably start the way a newly launched game does. Some game statics, such as the page an earlier session last opened and the signed-in Facebook user, carry over from one test to the next. Because of this, test classes each keep their own workarounds: a teardown that signs out, a wrapper that forgets the last page. Each class also has its own near-identical helpers for seeding saved prefs and reading numbers off displayed text. Every session should start clean on its own, and these helpers should be shared so tests stay short and consistent.

Play keeps FirstStatics, a snapshot of every game static, and writes it back before each session. Right now the snapshot is taken in Play's static constructor. That runs at the first access to Play, not when the tests load. A test-class static initializer, or test code that touches the game before its first Play call, can therefore change statics before the snapshot. Those changed values then become the "fresh" values. That is probably why OnlineTests needs Fresh to null GameInfo.prevCommonButton. I'll make the snapshot a [ModuleInitializer] method, TakeFirstStatics, so it runs when the test assembly loads, before any test.

The Facebook user is a separate problem. FacebookAndroid.Reset() evidently doesn't clear UserId and UserName, since OnlineTests clears them in Dispose. I'll null both in Play's reset, right after FacebookAndroid.Reset(), so every test starts signed out, and drop OnlineTests' IDisposable and Fresh.

For the helpers, I'll add Play.Saved(params object[]) that takes key/value pairs. An int value goes to SetInt and anything else to SetString, so "playerMoney" as "750" keeps its string form. This replaces CareerTests.At, RaceTests.Saved and the SavedGame lambdas. One behaviour change: the old RaceTests.Saved always wrote streak=0 by default, and the new helper doesn't. Callers that relied on that still need a look. I'll also add a Number(shown, name) extension that tolerates an optional "$" and space and parses with the invariant culture. CareerTests' Bonus can then use it in place of its own regexes.

The tests should pin down that a session run after a signed-in or page-opening test starts signed out and on the default page, with no per-class cleanup.